The list-joining and string-splitting helpers in the domain utilities store their result in a temporary variable only to return it on the next line. This is noise in tiny methods. Tidy them to return directly, with behaviour exactly unchanged.

Both helpers are single-expression methods. The join helper returns string.Empty for a null list and otherwise string.Join with the separator. The split helper returns an empty list, created with capacity zero, for null, empty or whitespace-only input. Otherwise it splits on the separator with RemoveEmptyEntries and calls ToList. Each one first assigns the result to a local (responseString, ret) that nothing else uses, so the local adds lines and gives the reader nothing. I return the conditional expression directly. I considered expression-bodied members, but a block body keeps the explanatory comments where they are and matches the surrounding style.

Nothing about semantics changes. Null still joins to an empty string, "a,,b" still drops the empty piece, and pieces still aren't trimmed. Callers need no updates. If tests exist, they should still pin down the documented cases: a null list giving an empty string, ["a","b"] giving "a,b", whitespace-only input giving an empty list, and "a, b" giving ["a"," b"].